In the asset-loading code, some local variables have misleading names. The loop over Directory.GetFiles calls each entry "directory", though every entry is a file. The result of Resources.Load is called "type", which reads like a System.Type rather than the loaded asset. This makes the recursive path search and the shared-asset loader harder to read and review. The wanted outcome is clearer naming with behaviour left exactly as it is.

FindPathsTo<T> walks the paths that Directory.GetFiles(dir) returns, and the loop variable is named "directory" even though each entry is a file. For each entry it strips the Application.dataPath + "/Resources/" prefix, normalises backslashes on the Windows editor, and calls Resources.Load. It keeps the result in a local called "type" and tests it for truthiness before adding the trimmed path to pathList. LoadAsset<T> uses the same "type" name for what Resources.Load returns from "Shared Assets/{path}". It warns when that result is null or has an empty name, which catches stray files such as desktop.ini, and then returns it. A reader can mistake that variable for typeof(T), especially since typeof(T) sits right beside it in the Resources.Load call.

I'm renaming the loop variable to "file" and both Resources.Load results to "asset". These are purely local identifiers, so nothing outside these methods needs to change. The Unity null and truthiness checks, the string replacements, the Remove/IndexOf trimming and the warning text all stay the same. A test, or simply comparing outputs, should show that the paths collected and the assets returned match the current results.